The view that lets a game owner start a match with dummies or with bots sends its SmartFox extension requests using bare string literals ("$SWD" and "$SWR"). Those magic strings are hard to read and easy to mistype. They also drift out of sync with the rest of the client. The requests should refer to the shared, named command definitions instead, and the behaviour sent to the server should stay the same.

Right now the handler that destroys the view and asks the server to start with dummies builds an ExtensionRequest with the literal "$SWD". The bot-start path, which first returns early unless there is a current game, the user is not a spectator and the user is the owner, builds one with "$SWR". Both go through SmartFoxService.Send with SmartFoxQueueType.NONE against RoomService.CurrentGame. The only thing that bothers me is the inline command names. Nothing tells a reader what "$SWD" means, and a typo would compile fine and fail silently on the server.

The SmartFoxService.Services namespace is probably where a SmartFoxExtensionCommands class with named command constants lives or belongs. So I'll import that namespace and use StartWithDummies and StartWithBots. I need to check that those constants hold exactly "$SWD" and "$SWR", since the server matches on the string. I'm keeping the payload, room, queue type and guard conditions as they are. A test should assert that each action sends a request whose command equals the expected string.